Two model objects that deserialize from identical JSON, including any unknown extra fields, are not considered equal. They also give different hash codes, because the extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so that models behave correctly in comparisons, sets and dictionary keys.

Right now `Equals` on `VpcConnectivityProfile` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extension data compare unequal unless both sides happen to hold the same object. `GetHashCode` has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal content yields different hashes. The fix is to compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. I could write a custom dictionary comparison over `AdditionalProperties`, but the backing token already supports deep comparison, and nested values are handled for free.

The null guard in `GetHashCode` still checks `AdditionalProperties`, and I should probably confirm that implies `_jsonExtensionData` is non-null. Does `DeepEquals` treat two null tokens as equal? That needs checking. The same pattern repeats across the other model classes, so they all change together. Tests should assert that two instances deserialized from the same JSON with extra fields are equal and hash alike, that differing extra values make them unequal, and that objects without extra data still compare as before.